In the sequence code that reads a test element's "Test date time" field, the local holding the raw text is called `texter`, which says nothing about its contents. Give it a descriptive name so the date-parsing block reads clearly. Behaviour must not change.

The block declares a string `texter`, passes it by ref to `GetData("Test date time", ...)`, and when that returns true feeds it to `System.DateTime.Parse`. The parsed value then builds `clock_text` as a "yyyy-MM-dd" line and an "HH:mm:ss" line via `cTime.GetClockTimeString`. A failed parse goes to the catch, and the comment says the time column is then left empty. The only problem is readability: `texter` is a vague name next to the clearer `test_group`, `test_chapter` and `clock_text`.

I'm renaming it to `date_time_text`, which matches the snake_case style around it and pairs naturally with the `date_time` variable it is parsed into. The local is used only inside this block, so the declaration, the ref argument and the `Parse` call are the only places to update. Nothing else in the file or project needs touching. Because it is a pure rename, no new test is needed. Any existing check that a missing or unparsable date leaves the column empty should still pass unchanged.